When the mermaid is wearing a hat and a dress then turns her into the girl, the hat is lost or ends up on the wrong model instead of staying on the girl. The outfit already chosen should carry over across the change, so players don't lose their choices.

In the P001Scene code that applies a cloth choice, both the reset path (usertag 0) and the change path pick the human model (m_curModel) or the mermaid model (m_curModel_m) by checking curState. That is the scene's current state, not the state the call is meant for, which is modelstate. During the switch from fish to girl these two probably differ for a moment. When they do, the hat is reset or set on the mermaid rather than the girl, so it seems to vanish. I'll branch on modelstate in all four places. I won't try to move the curState update earlier instead, because other code probably depends on when curState changes. While I'm nearby, the fish particle is placed at particleFinish's saved position in both branches. It should use particleFish's own saved position.

The new test follows the player's steps. It taps p001_hat and chooses the second hat, drags p001_tail to 1771, 1050, then taps p001_dress and chooses the second dress. It then reads the "fenrefen" model and asserts that both p001_dress and p001_hat have selected index 2, and that Engine.errors is empty.